The billing screens still import the old MileLio business-layer and entity namespaces (Branch.BL, Common.BL, Entities) even though those types now live under IPoint. The file must be moved onto the IPoint namespaces so the Facturacion module compiles against the renamed libraries. Imports it no longer uses should go, so the code the new tests rely on stays clean.

This file in the RalbeFen.Facturacion namespace still pulls in MileLio.Branch.BL.TaskSystem, MileLio.Entities and MileLio.Entities.PresentationModelDefinitions. The business layer and entities have moved to IPoint, as the related files already show (IPoint.Branch.BL, IPoint.Entities, and IPoint.ImpresionFiscal replacing the MileLio fiscal printer class). So I point those three imports at their IPoint equivalents. The MileLio.Commons.* framework namespaces (Exceptions, UI, BaseWindows, Controls, Utils) have not moved, so they stay as they are.

I can see several imports here that the file probably no longer needs: Common.BL, BusinessFacade, ParamObjects, TableValidations, StatementsForPrinting, Observability, Security, Workflow, the EmailSender and Facturacion.Commons. Simply renaming each one would keep clutter that has no purpose, so I drop them. I still need to compile to confirm nothing in the file uses a type from them. If anything breaks, it should show up as an unresolved type and be easy to fix. The new CobranzaTests and BusquedaTests exercise the billing flow through BranchFacade against a temporary database. Building and running them confirms the module still works after the namespace move.